When the category file dialog can't open its data source, or the backup data has no rows, it shows a message and closes. Yet opening it through the normal dialog path then fails with an error instead of simply closing. Those early exits should close the form cleanly, with no crash.

In the load routine of frmCategoryFile, each early exit shows a MsgBox, then calls Me.Close() and right after that Me.Dispose(), then Exit Sub. There are three such exits: the first Catch block, the HasRows = False check on m_BackupReader, and the Catch block after it. Disposing a form inside its own load step pulls it out from under whoever is showing it. A caller using ShowDialog gets an exception when the method returns, and a caller using Show probably gets the same. The notes in frmSMFlag say FormClosing already disposes the form. If that holds here too, the extra Dispose is redundant as well as harmful. I still need to check this form's FormClosing handler to confirm it does that, or else confirm that ShowDialog callers dispose it.

The fix is to drop the Dispose calls and keep Close() and Exit Sub. The flag forms use BeginInvoke to close their forms. I'm not copying that here yet, although those forms hit the problem even with Close alone, so frmCategoryFile may need the same treatment. I'm also removing Dispose in frmTagInformation and fixing its comment. A test should force each of the three exits, open the form with ShowDialog, and confirm the message appears, the dialog closes, and nothing is thrown afterwards.